Two mail-building routines embed the HECM logo in outgoing HTML email as a linked resource, and in both the variable that holds it is called `resa`. The name says nothing, so anyone reading the code has to trace how it is used to see that it is the logo image tied to the `cid:myImageID` reference. Please give that variable a clear, descriptive name in both places so the code reads plainly and stays consistent between the two routines. How the email is built and sent, and what recipients see, should not change at all.

Both routines load HECMLogoxl.png from the resource folder under the application base directory. They turn it into a byte array with an ImageConverter and wrap it in a LinkedResource over a MemoryStream. That resource gets the ContentId "myImageID", media type image/png and Base64 transfer encoding, and then goes onto the alternate view's LinkedResources before the view is added to the message. The variable is called `resa` in both places. The first routine already has a comment explaining that the ContentId has to match the cid reference written by AddHeaderandFooter. That makes the bare name stand out even more, because the object is plainly "the logo resource".

I want `logoResource`. It says what the object holds and reads naturally next to the existing comments. I'm renaming only the local variable and keeping every property assignment exactly as it is. The ContentId string "myImageID" in particular stays as it is, because the header/footer markup depends on that exact value. I'm also not going to pull the duplicated image-loading block out into a shared helper in this pass. That would be worthwhile, but it changes the structure and should be its own piece of work, while this request is only about readability. The Mono workaround around the alternate view stays untouched as well.

Since `resa` is local to each method, nothing outside these two blocks can refer to it, and no other file has to change. The only risk is missing an occurrence inside a block, which would stop the file compiling, so I'll check that each block has no leftover `resa`. Nothing about behaviour changes, so I don't need a new test. If there is an existing check that the sent mail carries a linked resource with content ID myImageID and type image/png, it should still pass.